The test for the validate step behind "btnVaildTb" does not drive the dialogs the way an operator would. It leaves the captcha unconfirmed and does not answer the earlier dialog, so it can stall. The test should answer each dialog in order and then check that Start and Cancel become enabled.

Right now the test starts a 30 ms WinForms timer that copies the private `validCode` into `txtInputCode` on every visible `CaptchaForm`. It then clicks `btnVaildTb` and disposes the timer. Nothing presses 确定 on the captcha, and nothing answers the dialog that the click probably raises before the captcha. So the modal loop depends on timing and may never return. Polling `Application.OpenForms` also touches any captcha that happens to be visible, not just the one this click opens.

I'll use the existing `UiHelper.Dialogs` helper instead. It takes the click as its action plus one handler per dialog in order. The first handler presses 确定. The second handler fills in the code and then presses 确定. That second handler reads `validCode` through reflection on `CaptchaForm`, so it only works if the second dialog really is that form, which I still need to confirm. The assertions that `btnStartTb` and `btnCancelTb` end up enabled stay as they are. Together they show that both dialogs were answered and validation went through.